Importing or exporting an activity template whose purposes collection contains a reference with no purpose attached fails in CreateActivityTemplate. Name collection already ignores such empty references. Template creation should tolerate them the same way, so one dangling reference doesn't abort the whole operation.

Earlier in the file, the code that gathers purpose names filters out any PurposeRef whose Purpose is null. Its comment even warns that CreateActivityTemplate does not skip these. In CreateActivityTemplate, the loop over child.Purposes builds a PurposeReference by looking up purposeNameIds[purpose.Purpose.Name]. When Purpose is null, that dereference throws. Even if it didn't, the name would never be in the dictionary, because collection dropped it. So the two places disagree, and a single empty reference breaks the whole template.

The simplest consistent fix is to skip null purposes inside that loop, matching the filter used during collection, and to update the earlier comment so it no longer describes the mismatch. I'd rather skip than throw a clearer error, because collection has already chosen to treat these entries as ignorable. A test should build a template whose purposes include a null-purpose reference alongside a valid one. It should confirm the template is created with only the valid purpose reference.